The sheet-release loop in the Excel reader's cleanup code uses a loop counter named `bstrtitle`. The name reads like a string title, not an index, which is misleading. The `GetValue` call passing row and cell numbers also has a large run of stray spaces before its second argument. Both should be cleaned up so the code is easier to read, with no change in behaviour.

The cleanup path walks `m_ObjSheets` from 1 through `Count` inclusive. For each sheet it calls `GC()` and then `Marshal.ReleaseComObject` on the indexed sheet, with both calls wrapped in a single try/catch. The counter is called `bstrtitle`, which suggests a BSTR title string, not a 1-based collection index. Anyone reading it would stop and wonder whether a title is being passed somewhere. I'll rename it to a plain `i` and keep the 1-based start and the `<=` bound as they are, because the sheet collection is indexed from 1. The comment about collecting before each release stays where it is.

Separately, the forwarding call to `oReaderObject.GetValue(iRowNum, iCellNum)` has a long gap of spaces before the comma. I'll normalise that. Neither edit touches logic, so nothing else in the project needs changing. A behavioural test isn't meaningful here. A build and the existing runs that read values and dispose sheets are enough to confirm nothing shifted.